The accessors on property instances that return a property's definition and the table row it belongs to have unclear names that differ only by letter case, and the raw stored text has an unclear name too. Callers are hard to read and easy to get wrong. These should have descriptive names, with behaviour unchanged.

In this class the visibility check reads the condition from the owning row's Accessor through a null-conditional call to `Bu()`. It returns true when the condition is null, and otherwise asks `BU().IsVisibleIn(condition)`. `CanReferenceInputParameter` also goes through `BU()`. Nothing is wrong with the logic. The problem is that `BU()` and `Bu()` differ only in case, so every caller has to remember which one is the definition and which is the row. I am renaming them to `GetDefinition()` and `OwningRow`, and the raw text `ejP` to `RawValue`. I am not adding aliases next to the old names, because keeping both would leave the confusion in place.

The null-conditional on the row stays, so a property with no owning row still counts as visible. The comment that mentions `BU()` needs updating as well. Every caller in the bindings code, the numeric instance and the repeating-group list has to move to the new names. Other files probably need the same sweep, which the compiler will enforce. Tests should pin down that visibility is true when there is no row or accessor and defers to the definition otherwise, and that `CanReferenceInputParameter` still reflects the definition.